The adornment item values have names that match no .NET convention and no single style: some use an "ad" prefix and some are all capitals. Anyone writing a custom adornment has to switch on these values, and the old names read badly in their code. The wanted names are Default, Margins, Internal and Background. The background-fill helper's name should also say plainly that it fills the area. The simple border adornment must compile against the new names and paint exactly the same pixels, frame insets and internal offsets as it does now.

The simple border adornment's IAdornment.Draw switches on the item it is asked for. For adBounds it draws the whole edge with SimpleBorderCore.DrawEdge. For adFrame it works out the edge thickness from a scratch rectangle and paints per dock side. For adInternal it draws the opposite border type, or only that type when FInternalOpposite is set. After the switch it may paint the background through AdornmentHelpers.PaintBackground. This happens when bNoBack is clear, or when an Internal dock has a distinct, non-transparent back colour and bit 4 of paintBar is set. It then returns adNoAdjustNeeded. The public Draw(Graphics, ...) wrapper asks for adBounds. The rectangle-adjusting method tests for adFrame in its Swap rules and its Left/Top origin restore, and tests for adInternal for the second CalcEdge. GetInternalOffset calls CalcEdgeFlags with adFrame, and CalcEdgeFlags returns all four sides plus Adjust for any item that is not adFrame.

The item enum itself is being renamed across the project. adBounds becomes Default, adFrame becomes Margins, adInternal becomes Internal, and BACKGROUND becomes Background. The background adornment's wrapper already asks for Background. The shared helper is now FillBackground, and it calls back.Draw with AdornmentItem.Background. This file therefore stops compiling until every reference follows. That means the wrapper call, the three switch labels, all three item checks in the adjust method, the call in GetInternalOffset, the guard in CalcEdgeFlags, and the PaintBackground call.

I could keep the old member names as aliases beside the new ones so that outside adornments keep building. But an enum with two names per value invites mixed use, and a switch that lists both names of one value will not compile. A clean rename is simpler and gives one vocabulary. Obsolete aliases can be added later if outside code turns out to depend on the old names. I am leaving AdornmentFlags.adNoAdjustNeeded alone, because that is a different enum and outside this rename.

The main risk is meaning, not syntax. The Swap rules in the adjust method must keep matching the Margins case in Draw, or the reserved inset will differ from the painted one. Each old name must map to the new name with the same role, so Margins goes everywhere adFrame was and nowhere else. I also want to check that the renamed enum keeps its numeric values. Code that stores or compares items as integers, possibly in skin data, would otherwise change behaviour quietly. CalcEdgeFlags keeps its shape: anything other than Margins still gets the full-rectangle flags.

The background call needs only the new helper name, with the same ref arguments, back adornment and clrBack. FillBackground draws the back adornment on a copy of r and otherwise fills r with a solid brush. So r is not moved by the fill, which matches the comment that the edge has already changed r. Other adornments and any code that still calls PaintBackground or the old item names will need the same treatment. I will search the project for them.

For testing, the sample program saves PNGs of SimpleBorder in its Color, Raised, Sunken and Etched styles. It also saves the raw DrawEdge output and the gradient and image backgrounds. Comparing those images before and after the rename should show identical pixels. Beyond that, a test should check two things for each dock side: that the adjust method shrinks a rectangle by the same amount for Margins as it did for adFrame, and that GetInternalOffset still returns the same widthS and heightS.